In the roller scene, pending winnings are only read when the scene starts, so a player has to leave and come back to see what they have won. There is also no way to leave the roller for the dashboard. Both need working buttons so players can refresh winnings and exit normally.

The roller scene setup in Scenes adds the bet field and wires betButton, spinButton and stopButton with Action. The winnings text is only filled once, when the scene loads. Nothing refreshes it, and nothing leads back to the dashboard. The test works around this by resetting the engine and going through the dashboard again, which is slow and not something a player can do. I'll bind balanceButton straight to manager.apiManager.CallWinningBalanceAPI, which is the same call the scene already makes to fill winningCoinsText. For exitButton I'd rather reuse the existing quit popup than load Dash directly. I instantiate GS.instance.quitPopup under manager.transform, set isExit so that confirming probably goes back to the dashboard rather than quitting the app, and call SetAsLastSibling so it draws over the roller UI. I still need to check that the popup's yes path actually honours isExit.

The test should click balanceButton instead of restarting the scene, then wait for winningCoinsText to show "36". It should then click exitButton, wait for yesButton, click it, and confirm that EngineHost.Scene becomes "Dash". The Game loop also needs changing so that piped commands are read before the first frame. I'll rename the test to cover the exit too.